The Arm test harness still configures a scheduled-task probe when it sets up the monitor. That probe is no longer part of what the tests should exercise. The setup should enable only the probes that remain (drive, modified file, event log, topic subscription), so the tests stay focused and build cleanly.

In the test setup, `_monitor.Configure` gets one configuration per probe: drive, file-is-modified (watching `file` and `file + ".gone"`), scheduled task, event log (Application/Starfish), and topic subscription. The scheduled-task entry is only `new ScheduledTaskProbeConfiguration {Enabled = true}`, and it is the one reason the file imports `Starfish.Common.Probes.ScheduledTask`. Since that probe no longer belongs in this suite, I drop the argument and the using directive together. Keeping the type but setting Enabled to false would still tie the tests to a probe they don't cover.

`Configure` probably takes a params list or something similar, because the other arguments pass through in the same order with nothing else changed. I still need to check that no other configuration depends on the scheduled-task one. I should also check whether any assertions in this file expect scheduled-task messages or a fixed count of probe results. Those would need to change along with the setup. Otherwise the tests should keep checking the drive, file, event log and topic subscription results exactly as they do now.